The constant holding the remote path of the uninstall installation service script is misnamed. It says "initialization" where the script and every log message say "installation", and it does not say that it holds a file path. Anyone reading the upload, chmod and execute steps could take it for something else. Please give it a name that matches what it holds, with no change in behavior.

The constant c_uninstallInitializationService holds "/home/zadmin/UninstallInstallationService.bash". The routine that reads the script bytes uses it three times: once as the upload destination passed to UploadFile, once inside the "sudo chmod +x" command, and once as the command run over m_sshConnection. The log messages and the exception text all speak of the "uninstall installation service script". The name is wrong on two counts: "Initialization" does not match the script file name, and the name does not show that the value is a path. Other constants in this class, such as c_zenritoValuesYamlPath, end in "Path", so I'll rename it c_uninstallInstallationServiceScriptPath to follow that pattern.

The string value stays exactly the same, so the upload location, the permission change, the way the script runs, and the error handling on a non-zero exit code all stay the same. This is a pure rename. The constant is private, so nothing outside the class can refer to it, and the compiler will catch any use I miss. No new test is needed. Existing tests that check the uploaded path or the commands sent should still pass unchanged.